The order generator builds part of its main product query by pasting the ZD and ZK document type values straight into the SQL text, while the date and product-type filters in the same query are already passed as parameters. The rule drop-down also loads its list with a hard-coded symbol string matched by LIKE, which does not follow the symbol the rules form itself uses. I want both queries to pass their values as command parameters and the drop-down to list exactly the rules the rules form saves, so the two stay in step.

The product query already uses one command with parameters for @Od, @Dzis7, @Dzis14 and @TypTowaru. The document type filters are the exception. The fragments for w_zamowione, w_zamklient, w_wczesniejzamowione and w_rezerwazk concatenate TypZD and TypZK into strings like "d.dok_Typ = " + TypZD, and those strings go through the suma helper and the pozycje format template. So the SQL text depends on those values, and the query handles its inputs in two different ways.

The fix is to add @TypZD and @TypZK to the same command, next to the other AddWithValue calls, and to put the parameter names in the four condition strings. The condition strings pass through suma and string.Format unchanged apart from the placeholder substitution, so a parameter name inside them ends up in the final text just as the old literal did. One thing to watch is that the "{...}" placeholders in pozycje take only the aggregate expression and the condition. The new condition strings contain no braces, so string.Format is not affected. AddWithValue picks the SQL type from the .NET type of TypZD and TypZK. They are probably integers, which matches dok_Typ, but I should confirm that so there is no implicit conversion on the comparison.

For the rule combo, the current code calls DataInterface.GetDataView with a literal query and the pattern 'GeneratorZD_RegulaF'. GetDataView seems to accept only a SQL string, so it has no way to take a parameter. I will instead open a SqlCommand on _connection, bind @Symbol to frmRegulyFData.RegulaSymbol, and read rows with a SqlDataReader. That keeps the symbol defined in one place, the rules form, rather than repeated here. I also change LIKE to =. The pattern has no % in it, but the underscore is a single-character wildcard in LIKE, so today the pattern also matches symbols such as "GeneratorZDxRegulaF". Equality matches only the real symbol. Whatever frmRegulyFData.RegulaSymbol holds has to match what that form writes. I believe it is the same value as today's literal, but I will check.

There are edge cases in switching to the reader. DataRowView values went through ToString(), so a NULL adr_NazwaPelna or adr_Nazwa became an empty string. reader.GetString throws on DBNull. I need to check whether the rules form always fills both columns, and if not, guard with IsDBNull. The item value used to be the boxed adr_Id from the DataView and is now a boxed GetInt32. Those should compare equal when DataInterface.SelectItem restores the previous selection, as long as adr_Id is an int column, and that needs confirming. ExecuteReader also needs the connection to be open already. I should look at whether GetDataView opened it itself and whether _connection is always open at the point this method runs. Wrapping the command and reader in using blocks makes sure the reader is closed before any later command runs on the same connection.

Nothing else in the file needs to change. The "(brak reguły)" placeholder item, the SelectedIndex reset and the restore of the previous selection stay as they are.

Tests should check that the ordered, client-ordered, earlier-ordered and reserved columns, including the aggregated ZK document numbers, come out the same as before for a known data set. They should check that the drop-down lists only rules whose symbol exactly equals the rules form's symbol, and not a look-alike symbol that differs only where the underscore is. They should also cover a rule whose full name is empty or NULL, and check that a previously selected rule is still selected after the list is reloaded.